Across the app, code that reaches device info, configuration and the database loader is full of explicit casts that no longer serve a purpose: casting a controller to DbController, a config to IAndroidConfiguration or IConfiguration, a loader to IDbLoader, or literals to short and int. The members already have the needed types, so the casts only add noise and make the code harder to read and to keep up to date. The wanted outcome is the same behaviour, minus these redundant casts, including in the fire/boiler form view and the places that use it.

In this form view, the Anlagennummer field is enabled only when the database version's Land is not 7. To get there, the code casts detailsActivity.Ctrl to DbController before reading DevInfo.DbLoader.DbVersion. The same view loads spinner entries for Kesselart and Brennerart by calling Dm.EingabeNachTyp with (short)9 and (short)10. Elsewhere in the project the same pattern shows up: Ctrl is cast to DbController in activities and adapters, DevInfo.DbLoader is cast to IDbLoader, and DevInfo.Config is cast to IAndroidConfiguration or IConfiguration. Since those casts are being dropped alongside this file, I take it that Ctrl, DbLoader and Config already have types that expose DevInfo, DbVersion, DataPath and AndroidSettings. That should be checked for each site before removing a cast.

The work is cleanup only. Each cast is removed where the static type already matches; nothing new is introduced. For the short literals, 9 and 10 are constants that fit in a short, so C# converts them implicitly and the same overload gets chosen. That holds as long as EingabeNachTyp has no int overload that would now win. I still need to look at this, because such an overload would quietly change behaviour. The same goes for the other files, where short casts such as 3 and 1 passed to TerminstatusSetzen and UpdateMasterRecord, and int casts on StatusId, are dropped. The nullable comparison on termintyp should also keep its lifted semantics.

Some casts stay, on purpose. Where the code uses "is" or "as" checks (DevInfo.Config as IConfiguration with a null-conditional), the check may be real, so I leave those alone unless the types show they are redundant.

No test should see any difference. The project has to compile cleanly. The Anlagennummer field must still be disabled exactly when Land equals 7. The Kesselart and Brennerart spinners must still show the entries for types 9 and 10.